The reflection-based bindings, such as the image resize, image fill, text, blinking, path and index bindings, have two problems. Their subscriptions to view properties stay alive after the component is destroyed, so callbacks keep firing against destroyed objects. Their check that the named field really is a reactive property never rejects anything. Destroyed bindings should stop reacting, and fields that are not reactive properties should be reported.

Right now `ImageResizeBinding` finds the field by name, checks it with `member.FieldType.IsAssignableFrom(typeof(ReactiveProperty<>))`, then subscribes to the `FloatReactiveProperty` and throws away the returned handle. That check asks whether the open generic type can be assigned to the field type, which is effectively never true for a concrete field type. So the "is not a Property" error never appears, and a wrong field type is only noticed later by the type tests. Because the subscription is never released, the view's property keeps this component's lambda after the component is destroyed. The next change then resizes an `Image` that no longer exists, and the component itself cannot be collected while the view's property is still alive.

I'll keep the `IDisposable` from `Subscribe` and dispose it when the component is destroyed. This is simpler than tying the subscription to the component's lifetime some other way. It also stays consistent with the other bindings, which get the same treatment. `ViewPropertyIndexBinding` must also call `base.OnDestroy()`. For the check, I'll require the field type to implement `IReadOnlyReactiveProperty<>`, looked up through `GetInterface` by the interface's full name. The null test on the handle covers the case where setup bailed out early and nothing was subscribed. A test should destroy the component, change the float property, and confirm the callback no longer runs. Another test should confirm that a field that isn't a reactive property now logs the error.